Browsing a network computer whose shares cannot be listed should show an empty folder list. Today, a denied or unreachable computer makes the browse call fail instead. Checking whether a directory is writable should also work for a server that is not running with elevated rights, instead of failing before any access rule is read.

For a NetworkComputer node, GetChildNodes returns GetNetworkComputerSharedFolders(node) as it is. That result is probably a lazily evaluated sequence. If so, the share enumeration does not run inside the switch. It runs later, when the caller iterates, which is probably outside whatever error handling GetChildNodes has. Materialising the sequence with ToList at that point makes a failure surface where it is handled, and the other branches are left alone. A test should call GetChildNodes on an unreadable computer and assert that the enumerated result is empty and that nothing throws. In a test environment the share API is unavailable, so it fails in the same way a denied share does.

GetHasWritePermissionOnDirectory asks GetAccessControl for the Audit section along with Group, Owner and Access. Reading the audit section (the SACL) needs a privilege that an ordinary process usually lacks, so the call can throw. The method only walks the access rules, so I am dropping Audit from the requested sections. I am keeping Group and Owner as they are.